The kiosk API hangs indefinitely when the printing component is not listening on its pipe, and several print endpoints report success or log the wrong things. The coupon print sends the raw query value instead of the expected message. Sorted balance and invoice lists ignore the customer order. Server errors come back as 200 with the full exception text. Invoice printing with an unknown number sends an empty job instead of answering Not Found, and billed-transit failures are not reported. Requests should fail in bounded time, report partial failures, and log the correct movement type.

Every call to the printing component goes through a NamedPipeClientStream with a bare pipeClient.Connect(). If the kiosk component is down, that call blocks forever, so the HTTP request never completes and the kiosk just freezes. I want each of those connects, here and in the small core helper that talks to the same pipe, to give up after a fixed wait. Ten seconds is generous for a local pipe. I'll keep it as one named constant in the controller so every call site uses the same value. A timeout then surfaces as an exception, and the existing catch blocks can handle it.

That is also why the generic catch matters. It currently returns Ok("Error Servidor: " + ex.ToString()), so the client sees a 200 with a stack trace in the body. It should return an InternalServerError status with a short message. The front end can then tell failure from success without parsing the text, and internals stop leaking to the screen.

Some smaller defects are in the same file. The balance and invoice queries chain OrderBy(...).OrderBy(...). The second sort becomes the primary key and the first only breaks ties, so results are ordered first by pending balance or account type. ThenBy gives the intended customer-first ordering. The coupon print builds its message from datosCupon directly. The component expects the payload without the leading separator, so it should use noMensaje, which is probably the cleaned-up value. Several movements are logged under the wrong type. The unbilled-transit print records itself as billed transits, and the invoice prints record Impresion_Certificado. Those need TransitoNoFacturado/ImpresionTransitosNoFacturados and ImpresionBoleta.

Billed-transit detail printing builds rest as a list of failed rows, but nothing ever adds to it. The component's reply is split and then ignored. A row whose invoice number isn't in listTraFac is skipped silently. When the list is empty, nothing is reported at all. I'll append the row when result[0] isn't "OK" or when no matching invoice exists, and report every requested row when there is no data. The movement is currently only recorded in the failure branch. The print was attempted either way, so it should be recorded before the OK/NOK decision.

For printBoleta, if none of the requested numbers match, strBoletas stays empty and we would still send a print command with no documents. Throwing an HttpResponseException with NotFound before opening the pipe is clearer than returning "NOK", and it fits how the other lookups already signal missing data. In the per-invoice detail print, strBoletas is built with +=, so the second invoice's message would carry the first one's link too. Each iteration should start fresh. The same goes for arregloDatos across the inner detail loop, which needs resetting per invoice. I'll also add cols[1] to rest in the branch that currently falls through without noting the failure.

Edge cases: rest begins with ", ", and the NOK reply strips only the first character. That leaves a leading space, which is the existing format, so I'm leaving it alone. On tests, the coupon test should expect the payload without the leading ";". The invoice test should also check that an unknown invoice number yields 404, and the name should reflect that. Ideally there would also be a check that a missing pipe server produces a 500 within the timeout rather than a hang.